Several commands in the main controller crash the client with "not implemented" errors instead of doing anything. Toggling Connected, "Simulate slow connection" and "Clear tables on search", and sorting the current catalog group or binder ascending or descending, all fail today. Each command should do what its name says. The two toggles should also show a check mark that matches their current state. A sort choice should be remembered in the user's settings, and the catalog should re-sort at once. These are ordinary options and menu entries, so a user who clicks them should never get an exception.

Right now, ToggleConnected, ToggleSlowSimulationMode, ToggleClearTablesOnSearch and SortCurrentCatalogGroup each throw NotImplementedException. Their comments put the work off to "a later pass". The slow-simulation and clear-tables actions are built with only an execute delegate. They have no enabled or checked delegate, so even once they work, a menu or check box bound to them cannot show their state. The underlying pieces now exist: the connection manager has SlowSimulation, Offline and Connected, UISettings is gaining a ClearTablesOnSearch property, and UISettings is gaining SetCatalogGroupSettingSortStyle as the counterpart to GetCatalogGroupSettingSortStyle.

The two toggles are one-line flips, so I'll put them inline as lambdas, the way the auto-commit action next to them already does, and drop the private methods. The slow-simulation action flips ConnectionManager.SlowSimulation and reports that same flag as its checked state. It gets no enabled condition, because it doesn't depend on a user's settings. The clear-tables action flips UISettings.ClearTablesOnSearch. It is enabled only when HasSettings(), and it shows checked only when HasSettings() is true and the flag is set, so it doesn't touch settings that aren't there.

ToggleConnected needs one decision. When the manager is connected, the command should go offline. When it is offline, or the server has been lost without the user going offline, the command should try to reach the server again. Setting Offline to the current value of Connected covers all three cases. Connected becomes Offline = true. Offline or lost becomes Offline = false, which probably makes the manager attempt a reconnect. I should confirm in the ConnectionManager setter that assigning false while already not offline really does retry, and not just do nothing.

For sorting, ascending maps to SortStyle.AlphaStraightASC and descending to AlphaStraightDESC. If the current application item is a CVBinder, the sort applies to its sheets. I look up its BinderSetting by RecordId and set SortStyle only when a setting exists. Otherwise the sort applies to the current catalog group, stored through the new setter keyed by RecordId and CatalogGroupType. In both cases I then call UpdateAppCatalogUIState with UserResortedAppItems and the item that was sorted, and the views re-sort from the stored style. The catalog group branch assumes CurrentCatalogGroup is not null. I need to check that the sort actions' enabled conditions guarantee this, because otherwise the dereference fails. A missing binder setting means nothing is stored, but the UI is still told to re-sort, which is harmless.

Other changes go with this. UISettings needs the ClearTablesOnSearch property and SetCatalogGroupSettingSortStyle. This file needs the PrivaLia.AppSpec.Settings using for SortStyle and BinderSetting. The search path should probably read ClearTablesOnSearch so the option has an effect, and that needs a look. The ToggleConnected comment should describe the new behaviour.

A test should drive these commands through the Options dialog. Clicking the slow-simulation box should make an engine call such as GetDBSearches noticeably slow, and a second click should turn that off. Clicking Connected while connected should leave the manager Offline, and clicking again should bring Connected back to true. Clear tables on search should come through a restart with its changed value. A sort on a catalog group or binder should be read back through GetCatalogGroupSettingSortStyle or the binder setting, and the items should appear reordered.